Once the terminal receives data that requires a reboot, it keeps prompting for a reboot again and again, even after the prompt has been raised. Also, when the server assigns a new device ID, the terminal keeps thinking its ID differs and resets it every status check. Both should settle after handling once.

Right now, saving an ActionTransaction, client profile or election download sets engine.bootDueToDataChange. Nothing ever clears it, so every pass of the comm loop that checks it shows the "data updates that require a reboot" message and calls OnRebootEvent again. I want to clear the flag right after the reboot is requested. That way the prompt fires once per batch of reboot-worthy data, and a later download can set the flag again. I am not clearing it in the download path, because the flag has to stay set until the comm loop acts on it. I am updating that comment to say so.

The device ID problem is similar. When DeviceStatus.ID differs from engine.Comm.CFG.DeviceID, the code calls SetLocalDeviceID but never updates CFG. The comparison therefore keeps failing and the set repeats. Updating CFG.DeviceID right after the local set fixes this. A test should check that one reboot-worthy download leads to exactly one reboot event, and that a changed ID is written only once.